When a unit's weapon changes, the equip reply is treated as if it carried the player's cards as well as decks, and it overwrites the player's stock cards. The equip reply carries only the player's decks now. Only those decks should be taken, so the stock cards are left untouched.

Today OpenWeaponEquip sends ajax/weapon/equip. On success it copies ret.result.cards into player.stockCards, then ret.result.decks into player.decks, and calls RefreshDecks. WeaponEquipModel is being reshaped. It no longer inherits from App.Network.DeckUpdateDeck but becomes its own BaseModel, and its result holds only a list of DeckModel.Param decks. There is no cards field left to read, so the assignment to stockCards has to go. Otherwise it wouldn't compile, and keeping it in some form would blank the stock cards.

The fix is small. Drop the stockCards assignment, keep the deck assignment and RefreshDecks, and change the summary comment so it mentions only decks. The error branch stays as it is. A test should equip a different weapon, reply with decks only, and check two things: player.decks is replaced by the server's decks, and player.stockCards is the same list as before.